The component that holds an entity's game object descriptor is read through several different names across the codebase. Depending on the file, callers use `getDescriptor()`, `getGameObjectDescriptor()` or a short, unclear `C()`. This makes the code hard to search and easy to misread, and it does not match the component's own setter, `SetGameObjectDescriptor`. I want one accessor name, in the component's PascalCase style, used everywhere, including the entity utility helpers. Behaviour must stay exactly the same: every caller should get back the same descriptor it gets today.

The entity utility helpers reach the descriptor through `getDescriptor()` in many places:
- the plain descriptor lookup
- the display-name fallback that prefers a localized name
- the timer tween lookup by feature name
- the worker role reads in both work routines
- the two binding-key helpers

Elsewhere in the project, work nodes and the feature-binding code call `C()`, and a couple of movement and feature classes call `getGameObjectDescriptor()`. The component already exposes `SetGameObjectDescriptor` and sibling getters such as `GetWorkplaceEntity`, and other components use `GetMeshAnimator`. The odd names are the outliers.

The cause is not a bug in behaviour but drift. The accessor has ended up with several spellings, and `C()` in particular says nothing about what it returns. As far as I can tell all three return the stored descriptor. I still need to confirm that in the component before I collapse them, because if any alias did extra work, such as a lazy fallback to an empty descriptor, merging them would change results.

I'll standardise on the PascalCase getter that pairs with `SetGameObjectDescriptor`. I could keep `getDescriptor()` as the canonical name, since it is the most common in this file. That would leave the component with a lowercase getter next to an uppercase setter, and the neighbouring component APIs already use the uppercase form. I could also keep the old names as forwarding aliases, but then the inconsistency persists and new code keeps picking whichever name it sees first. Renaming every call site is mechanical and lets the compiler confirm nothing is missed once the old names are gone.

The edge cases are about keeping the surrounding logic untouched:
- In the display-name helper, the order of checks must stay as it is. When the tag component has a display name, the descriptor's `LocalizedName` wins only if it is non-empty; otherwise the tag's name is used. Without a tag name, it falls through to `getLocalizedName()`, and then to an empty string.
- The null checks on the component stay where they are.
- The work routines and the binding-key helper still dereference the component directly without a null check. I'm not changing that here, only the accessor name.

Beyond this file, every other caller has to move at the same time. That covers the worker base lookup, the production check, the actor work request, `bindFeature` and the load path that unbinds and replaces the descriptor, the two work nodes, and the movement and feature classes. The component class itself needs the one getter and none of the old names. I'll search the whole project for `getDescriptor(`, `getGameObjectDescriptor(` and `.C()` on this component type to catch call sites I haven't opened yet. The differing entity lookups (`get`, `getComponent`, `B`) are a separate inconsistency that I'm leaving alone.

Verification is mostly compilation: once the old names are removed, any leftover caller fails to build. Beyond that, a test should pin down that the display-name helper still returns the localized name, the tag name, or an empty string in the same cases as before. It should also check that the binding-key helpers produce the same key for a known entity, and that binding a feature by name still finds the same feature on the descriptor.